Sorenson cubic volume comes out wrong because the diameter it uses scales with log length instead of growing with it. A 20-unit log with a 10 top diameter uses 10 instead of 11, so volumes are off, badly so for long logs. The top diameter plus a 0.05-per-unit-length taper should be used.

Right now sorenson_cubic hands compute_cubic_short the product tdib * len * 0.05f as its diameter. That is a scaling, not a taper. It only looks right when the length happens to be 20, where it returns tdib unchanged, as the comment's example shows. At any other length the diameter is off by a factor of len * 0.05, so volumes swing far too high for long logs and far too low for short ones. The Sorenson rule estimates the diameter by adding a taper allowance to the top diameter. The fix is to pass tdib + len * 0.05f and correct the comment's example to 10 plus 1, which gives 11. The constant 0.00545415f and the call stay the same, and bdib is still ignored, as before.

Nulls behave as before, since lifted float? arithmetic still yields null if tdib or len is null. A zero length now gives tdib rather than zero. Callers or stored results that relied on the old numbers probably need a look. A test should pin down tdib 10 with length 20 producing the diameter 11 and the volume that follows from it. It should also cover a second length, such as 10, to prove the taper is added rather than multiplied, and check the null inputs.